The navigation menu now offers Help and Messages entries, but tapping them does nothing because the menu handler only responds to the toolbar's action_help and action_messages items. Both menu entries should behave exactly like their toolbar counterparts, so users reach help and messages from either place.

The item-selection handler switches on the resource ID. Resource.Id.action_help logs a navigation trace and then branches on mProcessData.mCurrentModule to show the right help. Resource.Id.action_messages checks IsDateTimeEnabled and App.IsDemoRunning before it opens messages. The new navigation menu items nav_menu_action_help and nav_menu_action_message fall through to no case, so they are silently ignored. Rather than copy those blocks or pull them into helpers, I stack the new IDs as extra case labels on the existing ones. The logic then stays in one place and cannot drift between the two entry points.

The nav_menu_* IDs have to exist in the menu resource. It still needs a look whether this switch is really what receives navigation-menu selections, or whether the drawer has its own handler. A test should tap each nav entry and confirm the same help page per module, and the same demo and date-time behaviour for messages, as the toolbar buttons give.